This record type overrides equality but still returns the default reference-based hash code, so equal records hash differently. As a result, dictionary lookups, HashSet membership and LINQ Distinct/GroupBy treat equal records as distinct. Hashing should agree with equality so value-equal records collide.

Right now GetHashCode just forwards to base.GetHashCode(), which for a class is identity-based, while the record's equality (presumably in the same region) compares fields. That breaks the contract that equal objects must have equal hashes, and it explains why hashed collections miss matches. I'll build the hash from the same members I expect Equals compares: Factory, Project, RcGroup, StirrupId, GeometryId, VariableDimension and GeometryValue. I still need to check Equals and confirm the set matches exactly. If Equals compares fewer members, the hash must not include extras.

I'll use the classic 17/31 multiply-add inside unchecked so overflow wraps instead of throwing. I'm choosing this over HashCode.Combine because I'm unsure the target framework has it. The reference members can be null, so each one maps to 0 in that case. The int fields go in directly. GeometryValue uses its own GetHashCode, which I'm assuming is non-nullable. A test should build two separately constructed records with identical values, including some null references, and assert their hashes match and that a HashSet dedupes them.